In the event journal, a voltage fault record whose trouble-type parameter is 0 does not come out as a proper row. The journal should still show it, with its text "Авария. Модуль 1. Неправильное напряжение  Параметр-0", so that such faults are not hidden from the operator.

The journal test already checks filtering and reset, but it never covers a voltage fault (event code 75) that carries parameter 0. I suspect the code that builds the row for this event treats a zero trouble type as "nothing to show" and skips it, or falls back to the wrong text. That needs a look in the code behind GetJrn, and I want the row produced whatever the parameter is, with the parameter printed as is. The fix should live in the row-building logic, not in how records are parsed, because the parser hands over a valid record.

To pin this down I reset Conf.JRecord and feed ReceivedDataParser.ParsePage two pages. The first holds a single record with timestamp 1600000180, code 75, parameter 0 and module 1. The second is an empty page that ends the read. Then I call the non-public GetJrn through reflection with 0m, and assert that row 0's "Signal" equals the exact expected string, double space included. That catches both a dropped row and wrong wording.